The output tree in the multiplexer control shows wrong information whenever a channel's node is not at the tree position matching its channel number. Adding or removing a program, a CAT entry or a PID updates the counter label of some other channel's node, or fails outright. "Delete all" on such a channel clears and resets another channel's node. Separately, adding an ECM to a single elementary stream stores the PID as the CA system ID and the CA system ID as the PID, so the scrambling setup is wrong. Both should work for every channel layout. Ini settings should come from the project's shared settings library.

Today the output-side handlers find a channel's node in two different ways. The build routine near the top already calls GetMuxChNode(tvOutput, chout). The delete-all handler, the add-program handler, the add-EMM handler and the three delete branches instead write straight to tvOutput.Nodes[ch], using the channel number from the node tag as a position in the tree. That only works if the tree has exactly one top-level node per channel, in channel order. When it does not, the "(n)" counters on the program list, CAT and PID child nodes get written to the wrong channel's children. Delete-all is worse: it resets the image index and clears all three child lists of whichever node happens to sit at that position. Depending on the layout it may also throw.

The fix is to look the node up the same way the builder does. Every place that reads tvOutput.Nodes[x.ch] should call GetMuxChNode(tvOutput, x.ch). The fixed child positions stay as they are: 0 for the program list, 1 for CAT, 2 for PIDs. The comment at the top of the file states that layout, and the builder relies on it. There is another approach elsewhere in the project: take SelectedNode.Parent before calling Remove and update that list node afterwards. It suits the delete branches, but delete-all and add-program act on the channel as a whole, not on the selection's parent. A single lookup by channel keeps all of these paths consistent with how the node was created.

GetMuxChNode is called up to twice per statement. That is wasteful, but the expression form matches the rest of the file, and the tree is small. A local variable would be cleaner, and I may still use one. The edge case to consider is a null result. The update routine in the other file checks outChNode for null before using it, while these handlers do not. In each of these paths the selected node belongs to that channel, so its node should exist. I still need to confirm how GetMuxChNode matches channels, probably through the node tag, and that it cannot return null in these cases.

The ECM-on-stream path currently calls esDescriptor.addCA with the arguments (src, newPID, casID, null). The comment above the call even notes that this order differs from programLoop.addCA. That difference is the bug, not a quirk to keep. The dialog fills newPID and casID as separate fields, so the call should pass casID before newPID, like the program-level call. Once the order matches, the comment no longer applies and should go. Before making the change I need to check the actual parameter order of the descriptor's addCA. The existing guard that newPID is at least 32 and below 8191 stays.

The ini reader moves from wfControlIniFile.ClswfControlIni to GarviRix.DRAMEVAN_ClsIni. Here that means changing the using directive and the two construction sites, one in the tree builder and one in the add-stream type lookup. Those sites call the stream-type option and value lookups, so I need to check that the new class provides the same methods with the same semantics. The new dialogs and the other control already use it.

A test should set up output channels whose tree order differs from their channel numbers, for example a tree that skips a channel. It should then add and delete a program, an EMM and a PID, and run delete-all. Each time it should assert that only the intended channel's labels and child lists change, and that the channel's image index goes to 1 after delete-all. A second test should add an ECM to a stream and check that the descriptor's CA system ID and PID hold the values entered in the dialog.